The loading percentage for a product place subperiod is not well defined when there are no available hours, for example zero days or a zero TotalTimePerDayFor17a. With no planned time it divides zero by zero and shows a meaningless value in the report. It should read 0 in that case, matching the other loading figures.

Today the getter returns 100 when planned hours exceed TotalTimePerDayFor17a times NumberOfDays. Otherwise it divides 100 times planned hours by that product and casts the result to double. If available hours are zero and planned hours are positive, the cap branch already returns 100. But if both are zero, the comparison fails and the code divides zero by zero. Depending on the operand types, that gives NaN or throws, which is probably what breaks the report cell. The existing SafeDivisionWhenZero extension already handles this for the quality ratios, so I'll use it in the else branch and add the extensions using. I won't add a hand-written guard.

The cap branch stays as it is, so positive planned time against zero capacity still reads 100. The summary-level loading and the LoadingFor17a aggregate use the same formula and need the same treatment. I'll update the comment to say that no available hours give 0. A test should check that zero days with no planned time give 0, and that the ordinary case is unchanged: 80 planned hours, 16 hours per day and 10 days should still give 50.